The scenes built in code have no hint and medal-solution support. There are no recorded solution files for levels, no hint marker objects, and no FreeSolution, BuySolutionsPrompt or MedalGoal popups under "UI". This means the solution and medal flows can't be exercised in tests. Add them so the game's solution system finds what it expects.

The scene builder is split across partial-class files of Scenes. The UI setup calls a declared partial hook for each group of popups: AddMenuPopups, AddShopPopups and AddServicePopups. An unimplemented partial method simply compiles away, so each feature area can live in its own file. Solutions belong to their own area: solution recordings registered as TextAssets, SolutionObject marker prefabs in a pool, and three popups. So I follow the same pattern. I declare an AddSolutionPopups(Transform ui) partial and call it right after AddServicePopups, passing the same "UI" transform. The new solutions file implements it.

The alternative is to add those popups inside one of the existing hooks. That would mix unrelated areas, so I'm not doing it.

Call order probably matters little, but the popups must exist before the UI manager looks them up. That still needs a check against when the UI manager initialises. A test should open each of the three popups through the game's own flow and assert that they show.